The test classes repeat the same small helpers. MusicTests and DrumTests each have a private "start a world, then wait for the synth to render its clips" helper, with slightly different names and comments. Several test classes also write their own one-line lookup of a player's ZDO. This copying invites drift: a fix to the readiness wait or the ZDO lookup has to be made in every class. The shared world setup should offer one way to get a fresh world with the synth clips ready, and every test that needs one should use it. Test behaviour should stay the same.

In MusicTests, Ready() calls World.Start() and then World.SynthReady(), and returns the host. DrumTests has an identical Start() under another name. World.SynthReady() builds the synth, spins for up to 60000 ms until Synth._ready is set, then pumps so the clips get made. Nothing needs the wait without a fresh world first, so the two-step call is always made as a pair. Keeping SynthReady public leaves room for someone to call it on its own or in the wrong order.

I'll fold the pair into one World method, StartRendered, which starts the host, builds, waits, pumps, and returns the host. SynthReady goes away, and both private helpers are deleted. Call sites change to World.StartRendered(): in MusicTests that is the rowing theory, the silence theory, the 32 kHz clip check (which ignores the host) and the volume slider test. In DrumTests it is Helm and the other-drummer test. The duplicated ZDO helpers go the same way: Zdo in DrumTests and the two Z variants in the rowing and crew tests all read GetComponent<ZNetView>().GetZDO(), and they move to Compat.GetZdo(player). Compat.GetZdo has to exist and return that same ZDO. I still need to check whether it already exists or has to be written alongside this.

I'm not adding new behaviour, so no new test is needed. The existing suites are the check. Music and drum tests must pass unchanged, including the clip count of 31 and the timing assertions, which depend on the clips being pumped before play begins. I should also confirm that nothing else calls SynthReady, since it is being removed.